The driver's collected-money total on a pact (GetSiJiShouXianSum) looks wrong when the driver takes the money for a freight bill that has more than one goods line. That money can be counted once per line instead of once. The sum should count each pickup amount a single time, so that driver accounts and pact settlements stay correct. A test in the pickup suite should guard this.

The customer pickup test already checks saving and editing a pickup note and the ActTiFu sum across its details. Nothing checks how a pickup the driver collected (DriverGot_Lr set) shows up in the driver account. I suspect the sum behind DriverAccountMgr.GetSiJiShouXianSum joins pickup details to bill goods lines, so a bill with two goods lines doubles the amount. The query still needs a look to confirm that. Fixing the query in the facade or DAL is the real repair. Here I want a regression test that covers that exact shape, rather than a test against a one-line bill, which would pass either way.

I will reuse the existing helpers. Bill(a, b, "001", "", 0, 2, 1) gives a bill that I expect has two lines, and LoadedPact puts it on a pact. Then I save a driver-collected pickup of 7 against that bill and assert the pact sum is exactly 7, not 14. The test pulls in Logistics.BusinessFacade.Drivers for DriverAccountMgr. The pact id is passed as a string, which matches that method's signature.